The regenerated protobuf enums no longer have `DailyCPTaskType.DcpttChat`, so the FirstCP daily-CP gift checks fail to compile. These checks should recognise gifts that belong to the chat-flower task. That covers the free, paid, not-bound-CP and player-CP variants. Their logic should otherwise stay the same, so the service builds again against the current protocol definitions.

The four helpers look up a gift id and report whether it maps to the chat-flower task: `IsBossPayChatDcpttFlowerGift`, `IsBossNotBindCpChatDcpttFlowerGift`, `IsPlayerCpChatDcpttFlowerGift`, and the free-gift check above them. The free and paid checks use `TryGetValue` on `FreeGiftIds` or `PayGiftIds`. All four compare the resulting task type against `DailyCPTaskType.DcpttChat`. That member has been dropped from the generated enum, leaving `ChatDcpttCalling`, `ONLINE_TIME` and the others. The methods are named after the flower task, so the right comparison target is `DailyCPTaskType.ChatDcpttFlower`, which I expect already exists in the enum. Mapping the old numeric value 5 by hand would tie the code to a value that no longer has a name, so I won't do that.

I keep the surrounding conditions unchanged. The `result` check is still needed, because a miss leaves the out value at the enum default, which could equal the flower value. The not-bound variant still requires `CpPlayerIds.Count == 0`. The comment gets the new name. I still need to check the rest of the project for any other `DcpttChat` references. I also need to see how the gift-id dictionaries are filled, so that flower gifts are stored under `ChatDcpttFlower`.

Tests should cover each method:
- a mapped flower gift returns true;
- a gift mapped to another task type returns false;
- an unknown id returns false;
- the not-bound check returns false when a CP player exists.